The test that checks overridden lines on CLT-4S page one and Schedule 2 is stored under their own lines builds its return from a blank file plus two hand-written inserts. That return is far thinner than a real one. The test should open both forms on a complete, realistic sample return, so it checks the forms as users actually see them.

Right now the test calls Program.SetGlobals with a fresh "UiTest" name and a GUID. It then uses XMLFormConnect.XMLQuery to insert a scorp_label row with the name and EIN, and an mt_scorp_clt4s row with mt_ord_bus_inc. After that it opens DalroNiaMainFormPage1 and DalroNiaSchedule2 and checks each override. Those few rows are all the return holds. The forms probably build and wire their controls differently when a fuller return is loaded, for example the grids and the button boxes the layout code now handles. So the test may be passing on a return shape nobody uses.

I'll copy the sample return MTCLT4SSAMPLE.xml from the Returns folder under AppDomain.CurrentDomain.BaseDirectory to a file named after the unique return, then call SetGlobals on that name. Copying keeps the shared sample untouched across tests. The GUID name means File.Copy never meets an existing target. The sample has to be deployed into Returns in the test output, which still needs a check. The assertions stay the same: each overridden field lands in its own table and line.